The drawing and design server classes do not compile. Many methods that implement interface members, such as getSheet, getBlockDefinition, getAnnotationHolders and getRedlineHolders in DraftingComponent, are declared with override or abstract override even though no base class member exists for them to override. The compiler rejects every one of these, which blocks the build. I want these classes to compile while their interface contracts still hold and concrete subclasses can still supply or replace these methods as they do today.

DraftingComponent extends NamedDrawingComponent and implements IDraftingComponent and IBlockDefinitionOwner. Its extent, scale and sheet accessors are declared abstract override, and getBlockDefinition, getAnnotationHolders and getRedlineHolders are declared override. These members probably come from the interfaces and not from NamedDrawingComponent. In C# an interface member is implemented by a plain public member, so override has nothing to bind to and each declaration is a compile error. The same mistake appears on other design and drawing server classes and on DesignPlane's getPlane and getExtents.

My fix is to make the abstract ones plain public abstract and the concrete ones public virtual. I choose virtual over a plain non-virtual method because subclasses probably redefine these accessors with override. If I removed virtual, those overrides would fail in turn, or they would only hide the base method and skip it when the call goes through the base type. Explicit interface implementation would break callers that call these methods on the class type. Where a method is already sealed, as in DesignPlane, I keep the sealed modifier as it is. Those files also carry using directives that I am dropping, and the Math alias becomes java.lang.Math. I need to check that nothing left in those files still depends on what was removed.

One risk is that NamedDrawingComponent, or another base class, really does declare one of these members as virtual or abstract. In that case virtual would hide the base member and the original override was right. I have to confirm each case against the base types. A test should pin down two things: calling getBlockDefinition through IBlockDefinitionOwner reaches a subclass override, and getAnnotationHolders still returns a separate list that shares the same holder objects.